When the scan description overlay is dismissed with the hardware back button, the app stays convinced the overlay is still open, and the camera scanner stays paused. Closing it by back button should restore scanning exactly as tapping outside the overlay does.

The popup constructor sets GlobalSettings.isDescriptionOverlayActive to true, and the comment there says only OnBackgroundClicked resets it. OnBackgroundClicked also turns IsScanning and IsAnalyzing back on for the scanner instance passed in. The back button is a second way to close the popup, and it skips all of that. So the flag stays true and the scanner probably stays paused. Anything that checks the flag would then act as if the overlay were still up.

I'll override OnBackButtonPressed to clear the flag and re-enable scanning and analysis, the same as OnBackgroundClicked does. Then I return base.OnBackButtonPressed() so the popup closes the way it normally would. I'll also update the constructor comment to name both reset paths. A test should open the popup, press back, and check that the flag is false and that scanner_instance has scanning and analysis on again.